The activation timer and the network-status button in M no longer build. They call the current network status, the activation-due and activation-required checks, the network check and the log writer as members of Generals, but those helpers now live in the start-up helpers that M already calls unqualified. The wanted result is that both handlers compile again and behave as before: a tick starts an activation check only when online and idle, a failure is logged under code 1450 with its stage, and the button sets Online, LocalOnly or Offline from the check's result.

Today ActivationTimer_Tick only proceeds when Generals.CurrentNetworkStatus is Online and Generals.GetActivationIsBusy is false. It then asks Generals.ActivationCheckDue, shows ActivationWaitWnd, and on an exception writes a log line through Generals.WriteLog with code 1450, the message and the stage. The manual check asks Generals.IsActivationRequired, and the network button awaits Generals.CheckNetworkAsync, mapping Item2 to Online, otherwise Item1 to LocalOnly, otherwise Offline. The handlers are fine. What breaks them is that they reach through Generals for helpers that now belong to the module M calls unqualified, so those qualified names no longer resolve.

I'm dropping the Generals prefix on CurrentNetworkStatus, ActivationCheckDue, IsActivationRequired and CheckNetworkAsync so they resolve to the module members. I'm swapping Generals.WriteLog for WriteToDebug2, which goes through AddToLog to Generals.WriteErrorLog with the same code, message and method name, so the 1450 line keeps its content. I could add forwarding members back onto Generals instead, but that would leave two entry points for the same helpers. The splash and other callers already use the helpers unqualified, so I'm matching them.

Some things stay qualified on purpose. The NetworkStatus enum is still Generals.NetworkStatus, and Generals.GetActivationIsBusy, Generals.NeedRestart and Generals.Mouse keep their prefix; I still need to confirm each of those exists on Generals. CurrentNetworkStatus is assigned as well as read, so the module member has to be writable, not a read-only property, and it must hold the same Generals.NetworkStatus type. I also need to check that no bare name becomes ambiguous. If Generals is a module that still exposes a member with the same name, the compiler would reject the call. The stage counter and the show/hide rules for the wait window don't change.

A test should pin down the button mapping for all three result combinations, including Item2 winning over a false Item1. It should also check that a tick does nothing unless the status is Online and no activation is busy, and that an exception during the tick writes one log entry with code 1450 and the stage value.